On phones set to a comma-decimal locale such as German, the cart and checkout totals are wrong. Product rates come from the server as strings like "18.50", but they are read using the phone's locale, so gross, VAT, net and the package discounts are badly off. Rates written back after a discount can also end up in a format that later reads fail on. Totals need to come out right in any locale. Other problems should be fixed along the way: a sub-category reason pick should replace the earlier pick, and a failed save should tell the user instead of failing silently.

The view reads each item's Rate string with float.Parse and Convert.ToDouble, and neither gives a culture. They use the thread's current culture. The server sends rates with a dot decimal separator, such as "18.50". Under de-DE the dot is a group separator, so that value probably reads as 1850 instead of 18.5. Every sumFilter and sumBonus, the per-item discountRate, newRate and grossValue are then wrong. The discount blocks other than the disVal total also write the new rate back into Items with Math.Round(newRate, 2).ToString(), which uses the current culture. So a rate can come back as "17,25", and the next invariant read would misread it.

The fix is to treat Rate as an invariant-culture string. I read it with CultureInfo.InvariantCulture and write it back with ToString(CultureInfo.InvariantCulture), so one format holds in both directions. I am also moving from float to double. The results are already stored in double variables, and float arithmetic on money adds rounding noise before Math.Round. Another option is to parse with the current culture and format to match. That breaks as soon as data from the server or local storage meets a device in another locale, so I am ruling it out. The discount pattern repeats in several places: the initial item load, the two quantity-change paths, the path for quantities other than 1, and the disVal total. They all need the same edit, otherwise one path will disagree with the rest.

The block guarded by !IsItemQty.Equals("1") also runs when the value is "0". That block divides by Convert.ToInt32(lblItemQty.Text), so a zero quantity probably gives NaN or infinity as a rate. I am excluding "0" from that condition as well.

There are two smaller fixes in the same view. The reason combo box handler only ever set IsSelected = true on the chosen reason. If the user changed their mind, the earlier choice in the same CatId stayed selected. I will update every reason in that category and set IsSelected to whether its Id matches the selection. Separately, one catch block is empty, so a failure there leaves the user with no feedback. It should show a "Something went wrong" alert.

The product list view has related problems that also need fixing. It builds items with OriginalRate = data.Rate instead of data.OriginalRate, so the floor for the rate check is wrong. Its rate check also parses with float.Parse. An empty or unparseable entry throws instead of being caught. I will use double.TryParse with invariant culture and treat a failed parse like a rate below the original. The entry then resets to the original rate and the existing alert appears.

The first test should run under a de-DE default thread culture and restore the previous culture afterwards. The first test types a rate below cement's 18.50 and expects the alert "Can't apply rate less than original rate (AED:18.50)". It then adds two units and checks checkout for gross 37, VAT 1,85 and net 38,85 as shown in de-DE. The second test clears the Tile Adhesive rate entry and expects the same alert with AED:22.00. It expects the entry to go back to 22.00, and after adding one unit it expects a gross of 22.